Several test classes each carry their own copy of the code that copies the shipped server data into a fresh folder for editing. The copies differ slightly: different temp-folder naming, and one copies into the game's save directory. I want a single shared helper on the test server so every test gets its editable data the same way.

Today GiftCodeTests.AdFreeCodeOnlyFromOwnServerData builds its own temp folder with Directory.CreateTempSubdirectory and copies every file from the shipped data folder under AppContext.BaseDirectory. MenuTests and LoadingTests each have a private DataCopy that builds a GUID-named folder under the temp path. RevivalSaveTests copies into a "server" folder inside the game's save directory. It is the same job done four ways. I'll add a static TestServer.DataCopy that uses CreateTempSubdirectory, copies the shipped files and returns the path. Then I'll point all four call sites at it and drop the private helpers.

In the gift test there is one catch. The old shippedData variable is also used later to read the shipped gift.json, after the copy's gift.json has been overwritten with the "noad" code. That read still has to come from the shipped folder, so I'll build that path directly from AppContext.BaseDirectory rather than from the copy. The test should still redeem every shipped code and show that none of them is the ad-free package.